The managed wrapper for the auto-fontsize helper is incomplete. From C#, callers cannot attach a chart display, bind the helper to a layout cell, switch font or symbol autosizing on or off, set or read the preferred size, or ask it to recompute its scaling factors. The native helper supports all of this, so managed code has to fall back on workarounds or cannot use the feature at all. I want every operation of the native auto-fontsize helper reachable through the wrapper, with the same names and the same argument and return behaviour as the other generated wrappers in DordeNia.

CIAutoFontsizeHelper derives from CWrapperHelper and claims to implement IAutoFontsizeHelper. After its existing members, the class closes without any of the callable forwarding methods. Calls like BaseObject0_Signature through UpdateScalingFactors10_Signature probably already exist and describe the native argument lists. That would explain the numbered suffixes. It still needs a look whether each one exists and whether its argument list matches what I pass. Either way, a managed caller has no method to invoke, and if the interface declares these members, the class probably doesn't satisfy it either.

The cause is simply missing forwarding code. Every other wrapper routes through CallNative, passing Reference, the native method name, the signature list, the current MethodInfo, the managed return type, the native return type string and an object array of arguments. I'll write eleven methods in exactly that form. They are BaseObject, SetChartDisplay, SetRefLayoutCell, GetRefLayoutCell, SetEnableFontAutosize, GetEnableFontAutosize, SetEnableSymbolAutosize, GetEnableSymbolAutosize, SetPreferredSize, GetPreferredSize and UpdateScalingFactors. I considered hand-written P/Invoke declarations or a special path for this one helper. I'm rejecting both: CallNative already handles marshalling and type lookup, and a one-off path would drift from the rest of the wrappers.

The details that matter are in the types. BaseObject returns CSmartPtr_CBaseObject_IBaseObject, with the native type string "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>" written exactly. GetRefLayoutCell maps "char*" to string. The two Get/Set enable pairs use bool. SetChartDisplay takes a CChartDisplay by ref. SetPreferredSize and GetPreferredSize both take two CQuantity values by ref. For every ref parameter I must read the value back out of __Args after the call and cast it, in the same order it went in, because CallNative writes results into that array rather than into the caller's variables. Methods that return void pass typeof(void) and "void" and ignore the result.

The edge cases are mostly about faithful marshalling. Forgetting the copy-back on GetPreferredSize would silently return the caller's input values. Swapping the width and height slots would be just as quiet. A string coming back from GetRefLayoutCell may be null if the native side returns a null pointer, and the cast to string tolerates that. If a signature index is off by one, the wrong argument list gets sent, so I'll match each method name to its numbered signature helper carefully.

This belongs to a wider sweep over the wrappers in DordeNia. Other wrapper classes get their own forwarding methods in the same style, such as SetAllValues and GetAllValues, SetCellPos and GetCellPos, and the chart display supplier's gesture and drag-drop accessors. One of those files also stops importing SolriTia. I'll check that nothing here relies on that namespace. CChartDisplay, CQuantity and the smart-pointer type need to resolve from this file's usings or namespace.

A test should build the helper against a native instance or a stub and confirm a few things. Each setter round-trips through its getter: the font and symbol autosize flags, the reference layout cell string, and the preferred width and height. The values must not come back swapped, and ref arguments must carry native-side changes back to the caller. UpdateScalingFactors and SetChartDisplay should complete without throwing. BaseObject should return a non-null smart pointer of the expected managed type. If CallNative can be intercepted, the test should also pin down the exact method name and native return type string passed for each call.